The character's ordinary free-moving state is referred to by several different names across the code (LOCOMOTION, DEFAULT, GROUNDED, STANDING, DEAMBULATE, IDLE and others). Every check should use one consistent name, so that the controller's acceleration and slope handling behave correctly and the code is easier to follow.

Right now CharacterAcceleration applies acceleration when SCharacterBaseState.CHARACTER_STATE is LOCOMOTION, GUITAR, PARACHUTE or WATER_CAN. The vertical-velocity block further down sets vel_reference to zero when the state is LOCOMOTION and the rigidbody's upward velocity is positive, so the character does not launch off slopes and steps. Other scripts compare the same ordinary state against DEFAULT, GROUNDED, STANDING, DEAMBULATE or IDLE. The plan is to consolidate these into a single NORMAL entry. Once that happens, these two checks in the controller have to compare against NORMAL, or they stop matching the state the character is actually in. Most of the other names are probably being merged away, so keeping LOCOMOTION here as an alias is not an option.

Only the enum name changes in this file. The other three states in the acceleration check stay as they are, and so does the upward-cut condition. The same rename is needed in the mole hole, idle variations, event manager, animal, area force and run-particle scripts. Places that cast to int, such as the idle variation check, also need a look. A test should confirm that in NORMAL the character accelerates and that positive vertical velocity is still cut on slopes, while downward velocity keeps gravity acting.